The article catalogue entities no longer match the database, so several data-access queries fail or return wrong values. Article base, parent, master and variant identifiers are wider than the int properties that map them. The value-text link uses a decimal key that cannot pair with the value it belongs to. One catalogue entity lacks its code and classification columns. The article purchase history table, which tells which articles a supplier has sold us, has no entity at all. The entities need to line up with the schema so supplier price and article queries work end to end.

Right now articulobase.id and articulobasepadreID are int and int?. Every field that points at an article base is int too: articulo.articulobaseID, artvaloratributoarticulomaestro.articulobasemaestroID, and articulobasevarianteID on the variant value row. Those keys are probably bigint in the schema, so materialising them into int breaks, or at least cannot hold the full range. The fix is to move the whole family to long and long? together. If any foreign key stays int while the principal key is long, EF cannot relate them. The Result classes that project the same columns (Articulobase_Result, ArticulobaseBusquedaResult, the variant and master-value results) have to widen the same way, or projections will fail.

artvalortexto.valorID is decimal, but it is meant to be the dependent side of a one-to-one with artvalor. For that link to configure, its type has to match artvalor's key, so it becomes int. The variant value row still has a decimal valorID, and that probably needs a look later. The entity that carries id, nombre and anulado gains codigo and clasifidocID so it matches its table.

Supplier-to-article lookups need to know what a supplier has actually bought as well as what it has prices for. So I'll add an entity for the purchase history with articuloID, ProveedorID and empresaID. It has no id property, so its key and mapping in the model builder still need to be set. Tests should pin down a few things: long ids round-tripping, the value text loading through its one-to-one, and a supplier's article ids combining price rows and purchase history without duplicates.